On older firmware revisions, streaming-status VU meter readings are wrong whenever a level goes above 255. The meters are 10-bit values split into a low byte plus two packed high bits. The top bits are being lost, so high levels wrap around and look low. The meters should report the full 10-bit value.

In Parse_GetStreamingStatus, the old-firmware branches build each meter value from a low byte plus two bits taken from a packed byte, shifted left by 8. The sum is then cast to byte before it is stored in vu1, vu2, vu3 or vu4. That cast drops bits 8 and 9, so a reading of 300 comes out as 44. The cure is to cast to UInt16 instead, at every place that uses this pattern: the two vu3 loops, the per-channel vu3/vu4 pairs, and the vu1/vu2 loops. Removing the cast altogether probably would not compile, because the expression is an int. I still need to check that the storage arrays and val are wide enough for 1023.

The test should use rev 612 with a 28-byte KeepAlive reply. It should set nonzero high bits for vu3[0] (10 plus 3 from r[7], giving 778) and for vu1[0] (44 plus 1 from r[16], giving 300). Then it asserts both full values, so either high bit being dropped is caught.